In the Compiler's routine that builds per-position code-unit forms for a literal hint, the local flag that records whether any term contributed a set is named `fluid`. That name does not say what the flag means, so the final condition reads unclearly. It should be renamed to state its meaning plainly, with no change in behaviour.

The method goes through the terms of a node, either its Subs or the node alone. A non-surrogate Char adds a single literal form. A set-like term adds an array of units and flips a boolean. Any other term probably stops the scan. At the end the method returns the forms only when there are at least two positions and at least one set. The comment above that return already says so, but the flag it tests is called `fluid`. Nothing about that name connects to "a set was seen", so anyone checking the return against the comment has to trace where the flag is set.

I'm renaming it to `anySet`, which matches the comment directly. The declaration, the assignment after `forms.Add(units)`, and the return condition all change together. It is a local, so no other file is affected. Logic and edge cases stay the same: a purely literal run still returns empty, and so does a single position. Existing tests should keep passing, so no new test is needed.